Starting a war can stall partway through the opening. This happens when the player's model cannot wear the required outfit, when the gas can model fails to load, or when no bandit model loads. The opening should still run to the end: the war begins, the blip shows, and the explosion happens.

The opening dresses the player one slot at a time. Each slot has a while loop that calls ChangeIfValid and waits 10 ms until the model and texture match. If the player model has no such variant, for example when UpperBody cannot change, that loop never ends and nothing after it runs. I am capping each slot at 100 tries, which is at most about a second. After that the player keeps their own clothing and the opening carries on. The can and the bandits are separate paths that can also get stuck when their models are missing. How they stall, and how to let them fall through, still needs a look in the code that spawns them.

The new test covers both cases. In the first, UpperBody is unchangeable and "cj_gas_canz" is missing. It then asserts that Militant.on is true, that Bandsblip[0] is yellow, and that a type 6 explosion of radius 25 still occurs. In the second, a new game starts with every pedsband model missing and K is pressed. It asserts that the war is on, Bands is empty, and the same explosion fires.